This module-lifetime class is hard to follow and easy to misuse. Types are reached through meaningless one-letter namespaces. The progress-reset helpers are named for the wrong field: the one called "init" clears unload progress, "exit" clears init progress, and "load" clears exit progress. Comments exist only to warn about this. Several boolean helpers also go through needless integer temporaries and casts. I want the code to read honestly: descriptive namespace names, reset helpers whose names match the field they clear, and plain boolean logic. Runtime behaviour must stay exactly the same.

Right now the class refers to its runtime support types through namespaces called b and k. So initProgress, exitProgress, unloadProgress and shutdownProgress are all typed as b.Progress. The load-failure exceptions, the module uninitializer, ThisModule and LanguageSupport also live under b, and the placement-new tag lives under k. Nothing in those names tells a reader that b holds CRT implementation details and k holds C++ implementation details. I am giving these references descriptive namespace names. The namespaces themselves have to be renamed in whichever files declare them, and every other file that still says b. or k. needs the same update.

The more dangerous problem is the reset helpers. ResetInitProgress assigns unloadProgress, ResetExitProgress assigns initProgress, and ResetLoadProgress assigns exitProgress. Only ResetShutdownProgress is named correctly. The doc comments that say which field is really reset are a workaround, not a fix. I considered keeping the names and improving the comments, but then every call site still lies. Instead I am renaming each helper after the field it touches: ResetUnloadProgress, ResetInitProgress, ResetExitProgress and ResetShutdownProgress. With the names honest, the comments can go.

The edge case I have to handle carefully is that two of the old names survive with new meanings. After the rename, ResetInitProgress clears initProgress instead of unloadProgress, and ResetExitProgress clears exitProgress instead of initProgress. Any caller left untouched still compiles but silently resets a different field. Only ResetLoadProgress disappears entirely, so only its callers turn into build errors the compiler will catch. I need to find every existing call and remap it by the field it used to reset, not by the name it used. Old ResetInitProgress becomes ResetUnloadProgress, old ResetExitProgress becomes ResetInitProgress, and old ResetLoadProgress becomes ResetExitProgress. That audit probably covers other files too.

The boolean helpers carry needless temporaries. NeedsNativeCleanup writes 1 or 0 into an int and returns result != 0. HasFiberValue does the same with a null check. TryEnterHandleLock and TryExitHandleLock compare a cast uint against zero. _initatexit_m and _initatexit_app_domain compare EnsureFiberValueExists() against a local flag that is always true. Returning the condition directly, returning true or false from the branches, and testing the bool directly all give the same results. The MarshalAs U1 return attributes stay as they are, so the marshalled shape is unchanged. In the deleting-destructor path, the (void*) casts on h before delete and before the return look redundant; h is probably already void*, and I will confirm that before dropping them.

Nothing else is meant to change. The order of FinalizeDomain, the 152-byte delete size, the 256-byte at-exit allocations, the load-failure messages and the lock pairing in the Try helpers all stay exactly as they are.

A test should pin each reset helper to the single field its name claims. It should set all four progress fields to some non-NotStarted value, call one helper, and check that only the matching field went back to NotStarted. That catches any call site remapped the wrong way. I would also cover NeedsNativeCleanup across its two clauses, including the case where the native startup state is not uninitialized. Finally, TryEnterHandleLock and TryExitHandleLock should return true only when a fiber value exists, and only then take or release the lock.